When an effect or sound with a positive lifeTime is played again before its release timer fires, the old timer keeps running. It releases the new playback early, and timers can pile up. Each play should start a fresh lifetime, and any earlier pending release should be dropped.

Every Play overload in this sound effect class arms a release timer whenever settings.lifeTime is greater than zero. It does this with Observable.Timer(...).Subscribe(x => Release()) and assigns the result to releaseTimer. The field is overwritten, but the previous subscription is never disposed. So replaying before the lifetime runs out leaves the earlier timer alive. That timer calls Release partway through the new playback. I could track state or ignore stale callbacks, but the simplest fix is to dispose any existing releaseTimer just before the lifeTime check. That way only one timer can exist.

The dispose has to sit before the lifeTime condition, not inside it. Otherwise a replay with lifeTime zero or less would still let an old timer release the effect. The same pattern exists in the other effect classes in EffectSystem, including their delayed and nested branches, so they need the same guard. A test should play with a short lifeTime, replay before it expires, and check that Release fires only once, timed from the second play.